The enum that names colour models is called `ColorModel.LEB`. That name is opaque and tells a reader nothing about what the values mean. Callers such as `GetColorModel` expose it in their public signatures, so it leaks into every consumer. The enum should have a descriptive name that reads naturally at each call site, with its members and mapping behaviour unchanged.

Right now `GetColorModel` maps `ImGearColorSpaceIDs` values to members of `ColorModel.LEB`. Gy maps to B, RGB to C, LAB to D and CMYK to F. HLS, CMY and YCbCr all map to E, and anything else falls through to A. The problem is only the type name. `LEB` is unclear, and because it is the public return type, the odd name spreads to callers. I am renaming the nested enum to `ColorModel.Kind`. I am not wrapping it or aliasing the old name, because an alias would keep the confusing name alive. The mapping stays exactly as it is, including the deliberate lack of masking described in the doc comment.

Other changes are needed elsewhere. The enum declaration inside `ColorModel` has to be renamed. Every other reference to `ColorModel.LEB` in the project needs updating too, probably including `IsSupported` and anything that switches on the result. Any serialised or reflected use of the name still needs a look. A test should check that each colour space returns the same member as before, and that a value with extra flag bits still yields `Kind.A`.